On the ability reset screen, a player can currently select an ability slot that is not usable, either because the slot is empty or because the card's level is below that slot's unlock requirement. Those slots show "-----", but tapping them still counts toward the three-selection limit. Only slots that are both filled and unlocked should be selectable, so the reset cannot include abilities the card does not actually have access to.

When the screen sets up, it fills m_AbilityId from the base card's ability fields. Then, for each slot, it checks that the id is positive and that abilityOpencond[i] is at or below m_card.Level. Slots that pass and whose ability the card already holds are preselected up to three; slots that fail show the dash placeholder and have their detail button disabled. The problem is that this check is only used for display and preselection. pushAbirityBtn looks only at is_abilitySelected[no] and m_abilitySelectedNum, so tapping a locked or empty slot marks it selected and uses up one of the three picks.

I want to record the result of the usability check at setup, in a per-slot bool array sized to m_AbilitySelectButton.Length, and rebuild it on every setup so a different card or level doesn't inherit stale values. pushAbirityBtn then returns early if the slot isn't usable, using the same early-return path as the limit check. Deselection stays as it is, since an unusable slot can't be selected through this handler. I could re-run the id and level comparison inside the handler, but storing the flag keeps that rule in one place. A test should confirm that a slot one level below its requirement, or one with a zero id, can't be toggled on and doesn't change m_abilitySelectedNum, while unlocked slots still toggle up to three.